Several methods in the resource view use generic local names such as `text`, `num` and `flag` for values that each mean one specific thing: a comma-joined list of chapter ids, a page count, the media type id sent to search, the label shown in the search info panel, whether a preview window is already open normally, and the chosen upload visibility. Readers have to trace each variable back to learn what it holds, and that slows review and invites mistakes. Rename these locals to say what they hold, with no change in behaviour. Do the same for the matching spots in the related views.

Right now several methods in this view reuse placeholder names for locals. The method that builds a chapter list joins each `chapter.pid` into a string called `text`. `FillData` and `FillSearchData` both compute a page count into `num`. They divide `_APP_RESULT_COUNT` by the page size and add one when there is a remainder. That count then goes to `pageCtrl.SetPage`, and in `FillData` it is also stored in `_pagecount`. `SearchByKeyword` puts `listCmb.Mediatype.id` into `text` before passing it to the service calls. `FillSearchData` uses `text` for the resource-kind label and then overwrites it with the formatted "search results" message. The preview code has a `flag` that records whether some `FrmPreView` is in Normal state. The upload handler stores "private" or "public" in `text`.

None of this is broken. The trouble is that `text` means four different things in one file, and `num` needs a comment nearby to be understood. When I look at a call like `GetPublicResource(..., text, ...)`, I can't tell which argument slot I'm reading without scrolling up. The fix is to name each local for what it holds: `chapterIds`, `pageCount`, `mediaTypeId`, `infoText`, `normalPreviewOpen` and `uploadType`. In `FillSearchData` the same variable first holds the plain label and later the full message. I'll keep it as one variable, `infoText`, because it is what ends up in `_searchinfopanel.SetInfomation` in both the null branch and the normal branch.

I could go further. The duplicated ceiling-division for the page count could become a shared helper. The string concatenation loop could become `string.Join`. The redundant `uploadType = "private"` initializer, which is overwritten right away, could be dropped. Each of those is a behaviour-adjacent edit that deserves its own review. Mixing them into a rename makes the change harder to check by eye. So I'm keeping this strictly to renames, including leaving the dead initial assignment in place.

The edge cases are just about scope collisions. Each new name has to be unique within its method. It also must not shadow a field. `_pagecount` and `pageCount` differ by the underscore and casing, which C# treats as distinct, so that's fine. `list` is already used in several of these methods and I'm not touching it. Every read site has to be updated, including the format arguments passed to `string.Format`. If I miss one, the code won't compile, so the compiler catches that class of mistake.

The same placeholder pattern shows up in related views, and those get the same treatment. The video center paging uses `num` for its count divided by 6 and should become `pageCount`. The reader service upload result `flag` should become `uploaded`. The micro-classroom teacher control splits `_cp.label` on '&' into `text` in several places, and that should become `title`. Doing them together keeps the naming consistent across views that share this paging and label logic.

Since behaviour must not change, tests should pin down outputs rather than names. For a result count that is an exact multiple of the page size, the page count equals the quotient, and one more result rolls it to the next page. `FillSearchData(null)` should still show the zero-results message and set page 1 of 1. The chapter id string should remain comma-separated with no leading comma. The preview window should still open minimized when another preview is in Normal state. The saved upload type should change only when it differs from the stored setting.